Rename rules lose their settings. A saved rule set keeps only whether each rule is on, and a loaded rule cannot be shown for editing. Saving and reloading must bring back each rule's path part, start and stop locations and replacement value.

Today EnabledPolicy keeps its path part, two locations and replacement context in private fields and exposes only IsEnabled. The SourceItem and IPolicy interfaces need Parts, Start, Stop, Context and Provider. The view model's ToModel and LoadModel read and set those members. System.Text.Json serializes public properties, so a saved rule set would carry only IsEnabled. I plan to add read/write properties over the existing fields rather than mark the fields with JsonInclude, because the interfaces and the object initializer need properties anyway. Provider is read-only and JsonIgnore'd: NamedProviderBase is abstract and holds a Func, so it cannot round-trip and the model builds it itself.

The provider also has to become NamedProvider instead of DefaultNamedProvider. RuleFactory only builds a RenameRuleViewModel when the provider is a NamedProvider and returns null otherwise, so a loaded rule would get no editor. One edge case: a file with a missing Start, Stop or Context would probably make LoadModel fail on GetType, which needs a look. A test should round-trip rules through RuleSetSerializer. It should check that position locations keep Position and IsFromTheRight, that text and sequence contexts keep their values, and that RuleFactory returns a view model for each loaded rule.